When an error report is built before any map is open, it lacks the operating system version and the UTC time of the report. These should appear in every report, because they matter for diagnosing crashes that happen at startup or when no map is loaded.

In the report-building code, `report.OSVersion` is set from `Environment.OSVersion` and `report.UtcTime` from `DateTime.UtcNow`. Both assignments sit inside the block guarded by `this.mainMapContext != null && this.mainMapContext.IsMainMapAssigned`. So when there is no map context, or no main map assigned yet, neither field is filled in. Neither value depends on the map, so the guard is the cause. The fix is to move both assignments above the `if` so they always run. The map-specific parts (`report.Map` and `report.CurrentMapPosition`, built from the projection parameters) stay inside the guard because they need a map.

I also want to check how the code that consumes the report handles these fields. Where they were previously null or default, it probably printed nothing, so its output needs a look. A test should build a report with `mainMapContext` null and one with no main map assigned. In both cases it should check that OSVersion and UtcTime are set while Map and CurrentMapPosition stay unset.